Scripts across the project are full of casts that do nothing: values that already have the right type get cast again with "as" or a parenthesised cast. In the props manager, each prefab is cast to GameObject before being passed to Instantiate. This adds noise, probably triggers redundant-cast warnings, and makes it harder to see which casts really matter. The goal is cleaner code that spawns hats, glasses, backpacks and gloves exactly as it does now.

Hats, glasses, backpacks and gloves each spawn the same way. The method builds a location at a fixed height from cx and cz, calls Instantiate on P_Hats[which] (or the matching array) cast "as GameObject", casts the result "as GameObject", and then sets the parent and name. The props arrays are probably declared as GameObject arrays, so the inner cast is a no-op. I should confirm each array's declared type. If any were a plain Object array, dropping "as" would change behaviour: a non-GameObject entry would be cloned instead of becoming null and failing in Instantiate. The outer cast has to stay, because this Instantiate overload returns Object and gcon is a GameObject. I'll remove only the cast on the argument and leave the spawn heights, parenting and naming as they are.

The same cleanup applies in other scripts. GetComponent<T>() already returns T, so the trailing "as T" and the leading "(T)" casts are redundant. Typed list lookups and the movie texture assignment have the same kind of redundant cast. Any compile error after removal would show a spot where the declared type is not what I expected. To test, I'd confirm the project compiles without new warnings. I'd also check that spawning each kind of prop still creates an object under the manager at the same position, with the same name as before.